The market-watch form's price grid code is full of redundant casts. The grid is cast to DataGridView over and over inside loops, and key codes are cast to int just to check whether a letter A–Z was released. This makes the quick-search and Excel-export logic hard to read and review. The same kind of needless conversion shows up in a few other places in the project. I'd like these dropped so the code reads plainly, with no change at all to how letter-key jumping, wrap-around search or the RTD export behave.

In this form, `dgvPrices` is used almost everywhere through an explicit `(DataGridView)` cast. In `search` the cast appears on the selection-mode assignment and in both scanning loops. In the Excel export it appears on the column count, the header loop, the row loop and the `rtdTopic` construction. Separately, `dgvPrices_KeyUp` casts `e.KeyCode`, `Keys.A` and `Keys.Z` to int before comparing them. None of these casts change the result. They only add noise to code that is already dense with nested parentheses.

For the key handler, `Keys` is an enum, and C# compares enum values directly through their underlying integer. So `e.KeyCode >= Keys.A && e.KeyCode <= Keys.Z` gives exactly the same range test as the int version. `KeyCode` carries no modifier bits, so nothing about Shift or Control enters the comparison either way. Letter keys still go to `GetCharsFromKeys` and the `_oldkey` lookup as before.

For the grid, the casts are only redundant if `dgvPrices` is declared as a `DataGridView` or a type derived from it. I think it probably is, since the code already reaches `Rows`, `Columns` and `SelectionMode` on it through the cast. Before dropping the cast I still need to check the field's declared type. If it is a subclass, I also need to check that it doesn't hide `Rows`, `Columns` or `SelectionMode` with `new` members, because then the upcast would decide which member is called. If the declaration checks out, removing the cast is a pure readability change. I'm not reaching for an alternative such as a local variable holding the cast grid. That would keep the implied suggestion that the field has the wrong type, and the field can simply be used as it is.

The loop logic itself stays the same. The first pass in `search` starts at `_oldkey[searchvalue]` and stops at `Rows.Count`. On a repeated key with no match, `_oldkey[searchvalue]` is reset to 0 and the scan is repeated from the top. The export still iterates `c` from 1 to below `colno`, still skips rows whose topic is empty, and still builds the same `=RTD("Pi.RtdServer", ...)` formula. I'm also not touching the existing assumption that every row has a non-null `TradingSymbol` value, since that is behaviour rather than noise.

The same cleanup applies in a couple of other spots. `JsonConvert.SerializeObject` already returns a string, so wrapping it in `Convert.ToString` adds nothing before the case-insensitive "unauthorised" check. In the MCX ratio calculation, casting `LotSize` to double is enough to make the division floating-point. The second cast on `TradingUnit` is redundant, and the comment about a zero trading unit giving infinity or NaN still holds. I'll look over the rest of the project for similar patterns, but only where dropping them clearly cannot change semantics.

Since this is meant to be behaviour-neutral, tests should pin the existing behaviour rather than anything new. Pressing a letter should select the first row whose `TradingSymbol` starts with it. Pressing the same letter again should advance to the next match, and once matches run out it should wrap back to the first. Non-letter keys should do nothing. An export with a given column set should produce the same header cells and RTD formulas as before. The MCX ratio for 100 over 10 should still be 10.0.